Calls that post work to the WPF dispatcher with BeginInvoke still wrap every lambda or anonymous method in an explicit cast to Action or System.Action. A few places also cast a collection view to INotifyCollectionChanged before subscribing to CollectionChanged. These casts no longer do anything useful and clutter UI-marshalling code that is already dense. I want them gone across the view models, with exactly the same runtime behaviour: the same delegates, queued the same way.

Today each Dispatcher.BeginInvoke call, here and in the Trade, Bond, TCA, OTC and ClientStrategy view models, casts its lambda to Action, or to System.Action in the Fjy code. The Trade batch callback casts an anonymous delegate the same way. The cast was needed because BeginInvoke takes a plain Delegate, and a lambda used to have no type of its own to convert from. If the compiler gives lambdas a natural type, and the build probably uses one that does, a parameterless block lambda is already an Action and converts straight to Delegate. The cast then only adds noise. The explicit INotifyCollectionChanged cast on AuthorizedViewSource.View is redundant too, because the view interface already exposes CollectionChanged.

I am dropping the casts and the extra closing parentheses rather than switching to InvokeAsync or adding a helper. That way the dispatcher semantics stay identical. Calls that are awaited keep awaiting the returned DispatcherOperation. The call that passes a trailing null keeps passing it as the args array. Nothing changes about priority or ordering, so the Task.Delay(50) dialog path and the WaitingEvent and Process handlers behave as before.

The edge I still need to check is overload resolution. I should confirm that no project extension method named BeginInvoke taking an Action would now win over the Delegate overload. I should also confirm the language version everywhere supports natural lambda types. If it does not, these lines stop compiling. The check that matters is that the solution builds cleanly. After that, a quick run should show the same UI updates: Orders filling and clearing, the waiting count, the settings dialog, and IsSubmitting being released.